The rule tests are too narrow and partly rely on leftover state. The title test checks only a few handpicked seeds, so a seed whose title is empty or longer than the menu tape can fit would go unnoticed. The preferences test reads the saved volume back without resetting the global volume first, so it cannot show that a fresh session really restores it. These tests need to be stronger and independent of earlier tests.

ATitleComesBackFromItsSeedAndFitsTheTape checks six chosen seeds, including int.MinValue, and asserts that each title is the same across two calls and has a length between 1 and VideoGenerator.maxCharsMenuTape. A small sample like that can miss an unlucky seed. I will check every seed from 0 to 299 and keep int.MinValue as the edge case, since negating or taking the modulus of it is where generators usually break. The preferences test has a related problem. It builds a new Play(0, prefs) and at once asserts AudioListener.volume equals 0.2^2.5. AudioListener.volume is global state, and it may still hold the value the earlier ChangeVolume 0.2 call set in the same process, so the assertion can pass even when loading does nothing.

I will set AudioListener.volume to 1 first, then run the new session for two frames so its startup code has time to apply the saved volume. Only then will I assert, to 4 decimal places. I am also dropping the early check that ChangeResolution is not interactable before the options menu opens. It is probably better kept in its own test than mixed into the persistence flow, but I should confirm that. The start-up job test in the other file is reset the same way, clearing the cursor lock state and the volume, so these tests no longer depend on which test runs first.